Trade tests that swap in their own guild link leave the guild integration unlinked afterwards. A later guild test only passes because it re-enables the Guild–Trade integration itself before it runs, so every guild test depends on cleaning up after Trade tests. Separately, the career level-up test assumes no guild gate applies, which no longer holds once the real guild is linked. Each Trade test that replaces the guild link should put the real link back itself and pin the conditions it relies on, so tests pass in any order.

Right now one Trade test registers its own guild link, exercises supplier rewards, and ends by asserting that GuildRankOf(Me) is -1. It never restores the link the Guild integration normally provides. The guild-guard test in the other suite works around this by disabling and re-enabling the integration from the Chainloader's PluginInfos ("elriren.mt.guild.trade"). That makes the integration link the guild again, the same way Mods Control does. The fix sits on the wrong side: the test that breaks the state should repair it. So I am moving that toggle into a private static RelinkGuild helper in the Trade tests, calling it after the GuildRankOf assertion, and deleting the workaround from the guild-guard test.

The career test that reaches career_level_up and then signs and delivers a career quietly relied on the guild being unlinked. With the real guild linked, the career could be held at the guild's gate and the test would depend on ordering. I am making its assumption explicit. It registers a link that returns rank -1 and 0 for the second value, which matches running with no guild plugin. It runs the existing assertions inside try, and RelinkGuild sits in finally, so a failing assertion still restores the real link. The journal provider check stays after the block, unchanged.

I am not resetting the link by registering some default in each test. Re-enabling the integration is the only path that reproduces how the real link gets installed, and the guild test already relied on it. Tests should pin three things: the career flow with an unknown-rank guild gives 3507 XP and leaves 0 pearls and 72 coins; the rank is -1 after the link is cleared; and the guild guard test passes without re-linking anything itself.